The message-type enum in the I4Framework namespace has no value that identifies an SMT update message. Code that sends or receives such updates cannot tag them with a type of their own. A dedicated message type for SMT updates is needed so these messages can be told apart from all the others.

The enum inside I4Framework that sits just before the Status enum lists every message or control type the framework knows. It mixes ASCII names like Type_ControlMessage, Watchlist and UserControl with Chinese names like 管理 and 訂閱商品請求. It has no entry for an SMT update. My plan is to add one new member, SMT_Update, at the end of the list, after 訂閱商品請求, where the trailing comma already allows it.

Putting it last keeps the implicit integer values of every existing member unchanged. That matters if these values are ever persisted, sent over the wire, or cast to int. Inserting it in the middle would shift the values after it. Any switch statements over this enum, and any routing that maps names to handlers, probably need to recognize the new value before it does anything useful, so I still need to check those. A test should confirm that the existing members keep their numeric values. It should also confirm that SMT_Update parses and round-trips by name.